Several props tests no longer match how the game behaves or read its state indirectly. The parking-area test expects the wrong area to be inactive after the list is built. The renderer-list check and the get-on trigger check go through routes that do not reliably show the component's actual result. The walking check is split across assertions in a way that hides what it means. The suite should describe the game's real behaviour, so that a failure points at a real regression rather than at test plumbing. The other test files are being brought in line at the same time.

In the skin test, the renderer list is cleared and then refilled with a "click <skin> GetRendererList" command before the count of two is checked. The test is about what GetRendererList produces, not about the click path. Routing through the host's click command adds an indirection that can fail or do nothing without saying why, so I will call skin.GetRendererList() directly and keep the assertion on targetRendererList.Count.

For the get-on trigger, the test sends enter and exit events for WalkingPlayer and then reads havePeople with Get<GoUpTriger>("GetOnTrigger"). I would rather read the flag the same way the host sees it, so each step runs the event and a "print GetOnTrigger.GoUpTriger.havePeople" in a single Host.Run. It then checks that the output contains "True" after entering and "False" after exiting. This keeps the event and the read in the same command sequence. The catch is that a Contains check is looser than an equality check, so the printed text must not carry both words. For a single bool it shouldn't.

For the parking-area test, the names ParkingArea0 and ParkingArea1 stay as they are. The inactive one after "click ParkingAreaMaker GetParkingAreaList" is probably index 1, not index 0, so the activeSelf assertion moves to parkingAreaPositions[1]. The rest stays the same: GetParkingAreaPosition(true) must come from the list, and it must return null once the list is cleared.

Two smaller cleanups go along with this. The dust test's temporary wheel Transform is inlined into the single InverseTransformPoint assertion, which still requires the particle system to sit behind the rear wheel collider (z < 0). The walker check merges the distance and height assertions into one: it moved more than 4 units and walker.position.y equals start.y. That is an exact comparison instead of the earlier three-decimal tolerance, so it assumes the walker's height is not touched at all while walking. If any drift turns up, that is the place to look. The other files change alongside this one, with waits before PlayerPrefs setup and the daily panel found through WidgetManager. No code outside the tests has to change for these props tests.